When the Bible data files are missing or add no books, the main window crashes. It sets the book list's selection to the first entry even when that list is empty. The window should open with an empty book list instead. Separately, the search dialogs opened from the main window are never disposed after they close, and they should be.

Right now the method that loads the book list clears cboBox and then always sets SelectedIndex to 0. The comment there notes that if neither file added a book, there is no index 0. On an empty ComboBox that assignment throws ArgumentOutOfRangeException. So with the data folder missing, the form fails instead of showing an empty list. I'll guard the assignment on Items.Count > 0. That keeps the existing behaviour when books exist, because the index still goes from -1 to 0 and SelectedIndexChanged still loads the first book's verses. Catching the exception would hide real faults, so I'd rather not. The search form has the same unguarded index-0 assignment, in its constructor path and in its reload. It needs the same guard so that opening search with no data doesn't throw.

The three handlers that open SearchForm with ShowDialog never dispose it. A modal form isn't disposed on close, so I'll call Dispose after ShowDialog returns. A test should hide the Bible data directory, switch the edition, open search, and assert that the book lists stay empty without an exception.